LevelManager carries some leftover noise that adds nothing: a loop bound cast to int when the value probably already is an int, a debug log line wrapped in a redundant extra pair of parentheses, and a call that reaches `.gameObject` on something that is already a GameObject. These make the code harder to read and trigger IDE warnings. The cleanup should change no behavior.

Three spots in LevelManager do needless work. The mermaid-button initialization loop compares `iter` against `(int)PlayerManager.MermaidData[PlayerManager.SelectedMermaid].Count`. `Count` on a collection is probably already an int, so the cast is redundant. The Debug.Log next to the `Resources.LoadAsync<Sprite>` call wraps its string concatenation in a second set of parentheses. `ManageBeforeSS` loops over `instance.Hide` as `GameObject gameObj`, then calls `gameObj.gameObject.SetActive(isOn)`, and on a GameObject `.gameObject` just returns the object itself. I'll drop the cast, the extra parentheses and the `.gameObject` hop.

I'm leaving the odd indentation around the Debug.Log and the load request alone so this stays a pure cleanup. The one thing to check is the type of `MermaidData[...]`. If its `Count` is not an int, for example a property of some other numeric type, removing the cast would fail to compile or change the comparison, so I'll confirm that first. None of these edits changes runtime behavior, so a new test adds little. A quick check that the loaded sprite path in the log is unchanged and that ManageBeforeSS still toggles the Hide objects is enough. The other files in this change may carry similar tidy-ups.